The planner tests carry numeric "JobNN_" prefixes in their method names, from Job01 to Job15. The numbers suggest the tests must run in that order or depend on one another, although each one reads as an independent behaviour. They also make adding, removing or regrouping tests awkward, since a new test in the middle breaks the numbering. I want each test named only by the behaviour it checks, so that the names read as plain statements of what the planner does. No test logic or assertion should change.

Each test in PlannerTests is an xUnit [Fact] whose name starts with a sequence label such as Job01_, Job02_ and so on up to Job15_, followed by a sentence describing the behaviour: WithNoUsersTheFirstUserPanelOpensByItself, TheChartShowsBarsDetailsAndWeeks, ThePlanIsExportedAsCsv and so on. The descriptive part already says everything a reader needs. The prefix adds nothing except an implied order.

That implied order is misleading. From the bodies, each test builds its own state through helpers: most begin with FirstUser(), then call NewTask or NewUser as they need, and drive the UI through Do(...) and Show(). TheWeekHeaderFollowsTheChartSideways doesn't even create a user; it just moves Chart/Tasks and checks the Weeks position. None of them reads state left behind by an earlier one, at least not on purpose. xUnit also doesn't run facts alphabetically by default, so the numbers never really controlled anything. Keeping them invites someone to write a test that leans on a predecessor, and makes every insertion a renumbering chore.

The fix is simply to strip the prefix and keep the sentence. I considered other forms the code might suggest. One is to keep numbers but pad them differently. Another is to group tests into nested classes per area (users, tasks, files). Renumbering solves nothing. Nested classes would be a bigger reshuffle than the problem calls for and would change the fully qualified test names more heavily. Dropping the prefix is the smallest change that removes the false ordering signal. Since the method bodies stay untouched, there is no risk to behaviour.

Edge cases are mostly about collisions and references. After stripping, all fifteen names must still be unique within the class; they are, because the descriptive parts were already distinct. I also need to check that no ordering attribute, custom test-case orderer or trait in the project keys off these names. If one did, removing the prefixes could silently change execution order and expose hidden coupling. I don't expect one, but it still needs a look.

Outside this file, anything that refers to the old names would break quietly. That includes a CI filter using --filter with a Job pattern, a run script, a README listing the jobs, or a baseline or snapshot keyed by test name. I'll search the repository for "Job0" and "Job1" before finishing. The helper methods near the top of the class, such as the one that types into CreatePanel/DurationInput and BudgetInput and clicks OnBtnCreate, are unaffected because only the [Fact] method names change.

As for testing, this change is its own test. The suite should still discover exactly the same fifteen facts, now under their new names, and all should pass exactly as before. Running the class in isolation, and ideally running single tests on their own, would also confirm the point behind the rename: no test depends on another having run first. If any test fails when run alone, that is real coupling the old numbering was hiding, and it should be fixed in that test's setup rather than papered over with order.